The commute reports page no longer builds cleanly: its check that picks the alert note for Scout users who did not log in with a PTN refers to the login type by a bare name that no longer resolves to the intended enum. It should build again, with the note behaving as before.

When the page loads, it sets the title and alert info text. If the app is Scout, a login session exists, and the session's LoginType is not LoginWithPtn, it shows the IDS_MESSAGE_COMMUTE_ALERT_NOTE_WITHOUT_PTN note. The comparison uses the bare name LoginType. That name probably now clashes with another LoginType in scope, such as a second type or the session property of the same name, so the compiler either binds it to the wrong thing or reports it as ambiguous.

I will qualify it in place as Login.LoginType.LoginWithPtn. That is the smallest fix and leaves the condition's meaning unchanged. A using alias would also work, but it would hide which LoginType is meant, for a single use. Other files that use the bare name probably need the same qualification and still need a look. The same pass renames the loading popup's isCancelable argument to isCancellableOperation in the share flow. A test should confirm that a Scout user logged in without a PTN still sees the without-PTN note, and that a PTN login does not.